The key/value store keeps a static in-memory cache and saves changed entries to the database on a background task. The UI thread and the save task touch the cache list and the shared database connection at the same time without coordination. This can throw "collection was modified" errors, corrupt the list, or run two commands on the connection at once. A value set just as a save finishes can also be left unsaved until the next change. The store needs to be safe when called during a background save, and every change must reach the database.

Right now `CacheList` is a plain `List<GroupKeyObj>`. `SetValue` searches it and either updates an entry or adds one, and sets `isChanged`. If `IsSaved` is true, it calls `SaveTask`. `SaveTask` sets `IsSaved` to false and starts a task. The task repeatedly calls `FirstOrDefault(x => x.isChanged)`, clears the flag, and calls `SetValueInternal`. It sleeps 100 ms, scans again, and sets `IsSaved` to true once the loop ends. `GetValue`, the paged query and `Remove` all use the same static `connection` from whatever thread calls them, which is usually the UI thread.

There are two separate problems. The first is that the background scan enumerates the list while `SetValue` may be adding to it on another thread. `List<T>` gives no protection against this, and the connection gets used by both threads at once. The second is a lost-wakeup window. The task's last scan finds nothing, but `IsSaved` only becomes true a moment later. A `SetValue` that lands in between sees `IsSaved` false and does not start a save. The task then marks everything saved, and the new entry stays unsaved until something else calls `SetValue`.

I'll use one lock, on `CacheList` itself, for the cache and the connection together. It is private, static and readonly, so it makes a good monitor. Because one object guards both, a database read in `GetValue` can never overlap a write from the save task. I considered a concurrent collection instead, but it would protect only the list. The connection and the scan-then-set-`IsSaved` step would still need their own coordination. A second connection for the background task would make the connection question harder to reason about, not easier. To close the lost wakeup, the task does each scan and the `IsSaved = true` that follows it inside a single lock, and `SetValue` checks `IsSaved` under that same lock. A `SetValue` can then fall either before the scan, so its entry is found, or after `IsSaved` is set, so it starts a new save.

Some details need care. The 100 ms sleep must stay outside the lock, or the UI would stall through every save. Clearing `isChanged` and calling `SetValueInternal` happen together under the lock. A concurrent `SetValue` can therefore no longer hit the middle of a write, only the time after it, so the comment there should say "after". `SetValue` calls `SaveTask` while it still holds the lock. That is fine, because `SaveTask` only flips the flag and queues work, and the task simply waits on the lock until `SetValue` returns. The paged query uses `buffered:true`, so the rows are read before the lock is released. `Remove` only needs its single execute wrapped.

There are some things I still need to check. `SetValueInternal` and any other methods between these sections may touch `connection`. Any of them called from outside the lock needs the same wrapping. I also need to confirm that nothing calls `SaveTask` except `SetValue`, because `SaveTask` writes `IsSaved` without taking the lock itself. `GetValue` now holds the lock across a database read, so a read may wait for up to one in-flight write. That cost seems acceptable.

A test should call `SetValue` with many distinct keys from several threads while a save is running. It should assert that no exception is thrown, and that after the store goes idle every key reads back from the database with its last value. A second test should target the window: set a value just as the previous save completes, then check that it is still persisted. `GetValue` during a save should return the cached value.